The serial connection layer still returns plain Fallible results, while the rest of the portable library now speaks CancellableFallible and has moved messages under the Model.Message namespace. Because of this mismatch the timeout helper no longer fits its callers. Make it consistent and building again.

The Timeout extension wraps a Func<Fallible<T>> in a Task.Run and races it against a timeout task. On cancellation it returns Cancelled<T>.Instance. On timeout it logs "Elapsed …" through Log.Logger.G, passing callerMember and path as separate arguments, and returns SerialTimeout. The connection interfaces now return CancellableFallible from Close, CheckOpen and WriteFile, so callers hand the helper a Func<CancellableFallible<T>>. The signature has to take and return that type. A Cancelled result only makes sense inside a CancellableFallible anyway. I construct it with Cancelled<T>.Init(), and I'm assuming that is the current way to build one. It probably is, but I should confirm that Instance is gone.

The logging overload that took caller member and path separately probably no longer fits. The safe choice is to fold both into the message text, as "in {callerMember} ({path})", and keep the same information without depending on that overload. The SerialDetached mapping and the rule that cancellation wins over the detached value stay as they are. A test should check three outcomes: a token cancelled during the wait yields Cancelled, not SerialDetached; an elapsed timeout yields SerialTimeout; a normal result passes through unchanged.